The preview reader misbehaves when its byte range starts partway through a CRLF file. A lone LF before the start is taken as a full line break. After skipping a partial first line the reader grabs the next line without checking the range end or end of file. Rows with fewer fields than the table has columns also fail. The preview should keep every row it can, each exactly once.

When StartPointer is non-zero, the reader seeks back LineCodeSize bytes and reads one character. Any '\n' there sets lineCnt to a non-zero value, so the first ReadLine is treated as a whole row. In a CRLF file (LineCodeSize 2), that LF can be the second half of a break that ends one byte earlier. In that case the range really starts one byte into a line, and that partial line is kept as if it were whole. The fix is to accept a bare '\n' as a break only when LineCodeSize is 1. In every other case I set ReadSize to StartPointer − LineCodeSize plus the byte count of that first character, so the byte count starts where the reader actually stands.

After the partial line is skipped and counted, the code calls sr.ReadLine() again. That call ignores whether the skipped line already reached the range end. At end of file it returns null, and the following Split throws, so the preview stops early. Using continue instead sends control back through the loop's own read and end checks, and I'd rather rely on those than copy them here.

Separately, the column loop indexes row up to Columns.Count and fails on a short line. I will also bound it by row.Length, which leaves the missing cells empty.

The sibling reader needs the same start-of-range fix. A test should cover a file with a one-field middle line and check that every row's first cell survives.